The puzzle pattern file and the effect table load wrongly when their line endings don't match the platform's, and blank lines between entries should be tolerated. Also, when a game ends mid-clear, the saved score can miss that clear's points.

Both loaders split text on System.Environment.NewLine. A CRLF file read where the newline is LF keeps a stray '\r' on every row. An LF file read on Windows arrives as one long row. I'll split on "\r\n", "\r" and "\n", with the pair listed first so a Windows break is taken as one separator. RemoveEmptyEntries already drops blank lines, and the effect loader's own empty-line check stays in place. I'm applying the same fix in the GameMgr pattern reader and in Effect. Tests should rewrite each data file with CRLF and blank lines. The board should still match a loaded pattern or its flip, and a later effect row should still win.

In the finish coroutine, SaveMgr.Save() runs right after Mode becomes Finish. If a clear is still in progress (isClearing), its score isn't in yet. I'll yield each frame until isClearing is false, then save. Whatever sets isClearing needs a look to confirm it always resets, or the save never happens.